The main window does not come back where the user left it. The size and position saved from the last session are lost on the next start, because of how the window leaves its minimized designer state. The window should reopen with its saved bounds, or maximized if it was closed that way.

StartMainForm builds MainForm, whose designer leaves it minimized. It then adds a Load handler that switches the window from Minimized to Normal and closes the splash. That handler probably runs after the form's own Load, which applies the saved bounds or Maximized. While the window is still minimized, bounds set there probably go to the restore bounds. The later switch to Normal then brings back a rectangle other than the saved one. The state change simply comes too late.

Reordering handlers or re-applying the bounds after the switch would be fragile. I would rather set WindowState to Normal right after constructing the form, before it ever loads, so whatever Load sets stands. The Load handler then only closes the splash. The settings save on Closed stays as it is. A test should set Bounds to a known rectangle and close the form. On the next start it should assert that the bounds match, next to the existing status bar and log level checks.